Printed bank voucher reports show the company's second address line twice: the third address line slot repeats address line 2 instead of showing address line 3. This happens both when printing a single voucher and when printing a selected set of vouchers by number. The company header on these prints should show all three configured address lines correctly, each in its own place, so that vouchers sent out carry the right address.

Both report queries in this class build a SELECT on BankMst that embeds the company details as literal columns, so every row carries them for the print layout. Among these, the column aliased CompAdd3 is filled from GlobalVars.gcCompAdd2 rather than GlobalVars.gcCompAdd3. CompAdd2 is also filled from gcCompAdd2, so whatever the layout binds to CompAdd3 prints the second line again, and the configured third line never reaches the report. This reads as a copy-paste slip when the column list was written out.

The query text is duplicated: one near the top for the single-voucher case and one after the invCond filter on BankMst.Voucher for the multi-voucher case. Both copies carry the same mistake, so I have to fix both the same way or the two print paths will disagree. I could pull the company-column fragment into a shared helper so it cannot drift again, but that is more churn than this bug needs. Swapping gcCompAdd2 for gcCompAdd3 in the CompAdd3 alias in each copy is the smallest correct change. Nothing else in the column list changes, and the alias names stay as they are, so the report layouts should keep binding without edits. It is probably worth a quick search for other reports that build the same header the same way, since they may carry the same slip.

For edge cases: if gcCompAdd3 is empty, the column becomes an empty string, which is better than a repeated line. A test, or a check by hand, should set three distinct address values and confirm that CompAdd1, CompAdd2 and CompAdd3 in the result match them one for one. It should do this on both the single-voucher and the multi-voucher paths.